Generating the grid from the component's context menu, or by ticking the generate toggle, does nothing useful outside play mode. The coroutine never resumes in the editor, so the grid is left unbuilt or half-built. Editor generation should produce the complete grid. Play mode should keep its current coroutine behaviour.

Right now both entry points, the `GenerateGrid` context menu and the `generate` flag polled in `Update`, call `StartCoroutine(GenerateGrid(x, y, startPosition))`. In play mode that works. In edit mode Unity does not keep ticking MonoBehaviour coroutines, so whatever `GenerateGrid` does after its first yield never happens. From the editor, that leaves an incomplete grid. I also need to check that `Update` actually runs in edit mode, probably through an ExecuteInEditMode attribute.

My fix is to branch on `Application.isPlaying`. When playing, I start the coroutine as before. Otherwise I drain the enumerator by calling `MoveNext` in a loop, so every step runs synchronously. Values yielded from `GenerateGrid` are ignored when I drain it, so a step that depends on a real wait, such as WaitForSeconds or a nested coroutine, would behave differently and is worth reviewing. Pulling in an editor-coroutine package would also work, but it adds a dependency for something a simple loop handles. I'm also routing `Update` through `GenerateEditor` so both paths stay identical. A test should generate in edit mode and assert that all x by y cells exist right away.